When an event area is cleared and I return to the mission event's top screen, the area never shows as cleared. Its clear plays, but the chip stays drawn as a plain active area instead of taking the cleared picture, and it stays that way for as long as the top is shown. Players who finish every map in an area should see it marked cleared on the top right after its clear. The existing mission-event map test should also cover clearing an area's final map, by paying for its item mission, and then checking the area on the top.

In MissionEventAreaDataView, SetAreaPicture draws an area in topApiData.openAreaIds as NOT_SELECT and one in clearAreaIds as ACTIVE, whatever the stored status says. This is how the top holds a just-cleared area in its old look until its clear plays. ResetClearAreaDataView runs once that clear is over, but it only calls SetAreaPicture again. The area's id is still in clearAreaIds, so the override still applies and the chip is redrawn ACTIVE. The stored cleared status never gets a chance to show. That is the bug.

The fix is to take this area's id, uAreaData.mAreaData.areaId, out of clearAreaIds before redrawing. I could clear the whole list or add a separate per-view flag. Emptying the list would drop other areas whose clears have not played yet. A new flag would duplicate what the list already tracks. Removing the one id matches the documented contract: the override holds until a reset clears it. That is probably also how ResetOpenAreaDataView treats openAreaIds, though I should check. Removing an id that is not in the list does nothing, so a second reset is harmless. openAreaIds is still checked first, so an id in both lists still draws as open. The SetAreaPicture comment needs to name ResetClearAreaDataView as a second way to lift the override.

For the test, I extend MissionEventLiveClearsAMissionAndOpensTheNextMap. After the live, it goes back from the first map and opens the next one, mapListView1. It pays that map's item mission with the shells the live earned and confirms the dialogs. It then takes lblMoveMap back to the top and captures a sixth screen. That screen must show the "Beach" chip followed by objClear with the area_clear sprite. The screen count goes from five to six.